Under Mono, background work that one request starts with Task.Run sometimes vanishes without error. It seems to happen after another request on the same pool thread redirected during admin logon. Work queued by any request should run reliably, whatever earlier requests on that thread did.

Response.Redirect ends a page by throwing ThreadAbortException on the request thread. LoginAdmin.Logon probably has a catch that swallows it, and there Mono seems to leave the abort pending on the pool thread. The next code that thread runs, for example Task.Run work from an unrelated request, then gets aborted and is lost. The application class has no end-of-request hook that clears this state.

The place to fix it is the end of the request, because the request is complete by then. I add Application_EndRequest. It checks Thread.CurrentThread.ThreadState for AbortRequested and calls Thread.ResetAbort only when that flag is set, so ordinary requests are left alone. I prefer this to changing Logon's catch, because any page that swallows a redirect abort leaves the same pending state, and one global hook covers all of them. Calling ResetAbort when no abort is pending would probably throw, which is why the flag check comes first. A test should redirect from a logon that swallows the abort, then queue work on the same thread and confirm it finishes.